The anchor-type enum used across the PMI code has been settled on one set of member names (UNKNOWN, TOP_LEFT, MIDDLE_CENTER, BOTTOM_RIGHT and so on). Each file still uses its own older spelling, such as PMIANCHOR_LEFT_TOP, PMI_BOTTOM_CENTER or PMIANCHORTYPE_TOP. Against the unified enum those names no longer resolve, so the project does not build. The frame-layout switch in this file needs to use the current names. Every anchor must keep producing exactly the frame points it produces today, because any drift would move annotation frames in drawings.

This file lays out an annotation frame from one location point. It switches on AnchorType and, for each anchor, fixes one of p3MidTopText, p3Center, p3TopMiddle, p3BottomLeft, p3BottomRight or p3BottomMiddle. Sometimes it assigns p3Location outright, which makes that point share the caller's array, as the comment before the switch notes. In other cases it steps off p3Location by half a horizontal frame length. It then fills in the rest with Vector.FindEndPoint along xAxis and yAxis. The case labels use names like PMIANCHOR_LEFT_TOP, PMIANCHOR_CENTER_CENTER and PMIANCHOR_RIGHT_BOTTOM, and those no longer match what PMIANCHORTYPE exposes.

The cause is naming drift. The string-to-enum helpers now return UNKNOWN, BOTTOM_CENTER, TOP_RIGHT and the rest. The sibling layout switch keyed on PMIANCHORTYPE_TOP, PMIANCHORTYPE_CENTER and similar is being moved to the same names. This switch has to follow, or it won't compile.

The real question is which new name each old label becomes. I could match by meaning, so LEFT_TOP would become TOP_LEFT, but that risks changing which geometry runs for a given value. Instead I follow the correspondence the sibling layout switch uses. There, PMIANCHORTYPE_TOP becomes BOTTOM_LEFT, PMIANCHORTYPE_VERTICALLYCENTERONLY becomes MIDDLE_LEFT, and the paired LEFT/BOTTOM cases become UNKNOWN and TOP_LEFT. That is probably positional: the Nth old member sits where the Nth new member now sits. Applied here, LEFT_TOP becomes BOTTOM_LEFT and LEFT_CENTER becomes MIDDLE_LEFT. The LEFT_BOTTOM/LEFT_BASELINE pair becomes UNKNOWN/TOP_LEFT. CENTER_TOP, CENTER_CENTER and CENTER_BOTTOM become TOP_RIGHT, MIDDLE_RIGHT and BOTTOM_RIGHT. RIGHT_TOP, RIGHT_CENTER and RIGHT_BOTTOM become TOP_CENTER, MIDDLE_CENTER and BOTTOM_CENTER. I'll check the enum's member order before committing to this. The bodies of the cases stay untouched; only the labels move.

With this mapping some labels read oddly next to their bodies. TOP_CENTER, for example, pins p3BottomRight to the location, and TOP_RIGHT offsets by half a horizontal length. Whether each branch's geometry really fits its new name is a separate question. It deserves its own look rather than being folded into a rename, where it would blur what changed.

Edge cases: UNKNOWN now shares a branch with TOP_LEFT. So an anchor string that GetPMIAnchorTpe does not recognise lands in the layout that pins p3TopMiddle to the location. That is the same branch the old two-label case reached. Cases outside the part I'm editing, and any default, need the same treatment and a check that no old name is left. The aliasing also stays as is. Where a point is assigned p3Location directly, later FindEndPoint writes into that array still reach the caller.

Other places need the same sweep. These include the reverse enum-to-string switch that maps BOTTOM_CENTER back to "Bottom_Center" and any other consumer of PMIANCHORTYPE in the project, since each probably uses its own old spelling. A test should feed every anchor string from "Bottom_Center" to "Top_Right", plus an unrecognised one, through GetPMIAnchorTpe and then this layout. It should assert that all six frame points equal the values the current build produces for the same location, axes and frame lengths. That pins both the mapping and the UNKNOWN fallthrough.